Many generated VCF SDDC Manager cmdlets, including the ALB cluster commands such as Invoke-VcfGetAviLBClusters and Invoke-VcfUndeployALBCluster, declare their verb through the common verb group. PowerShell files Invoke under the lifecycle group, not the common one. The declarations should name Invoke from the group it really belongs to, across every affected cmdlet in the module, so the code builds cleanly against the standard PowerShell SDK and follows its verb conventions. The exported command names, parameters, confirmation behaviour and output types must stay exactly as they are, so existing scripts keep working.

Each cmdlet class in this file carries a Cmdlet attribute built from VerbsCommon.Invoke plus a noun such as "VcfGetALBClustersFormFactors", "VcfGetAviLBCluster" or "VcfUndeployALBCluster". Each attribute also sets SupportsShouldProcess and ConfirmImpact.High and sits above an OutputType attribute and a class deriving from OpenApiInvokeCmdlet2 over ALBClustersApi. Only the verb reference is wrong. As far as I know, the standard VerbsCommon class in System.Management.Automation has members like Get, Set, New and Remove but no Invoke. Invoke is defined on VerbsLifecycle, next to Start, Stop and Register. So VerbsCommon.Invoke either fails to compile against the real SDK or resolves through something local that still needs a look. Either way, the declaration files the verb under the wrong category.

The same line appears in the Tasks, NetworkPools, NSX-T clusters, Certificates, Cache, Domains and CheckSets cmdlets as well as here. The fix has to cover all of them together. Otherwise the module stays inconsistent, or keeps failing to build in whichever files are left untouched.

I am switching each attribute to VerbsLifecycle.Invoke rather than writing the literal string "Invoke". A literal would produce the same name, since both constants and the literal are just the text "Invoke". But the codebase already uses the verb constant classes everywhere, and a literal would give up the compile-time check that the verb is a known approved one. Some of the other files write the noun as a verbatim string (@"VcfGetTask") and others as a plain string. I leave that difference alone because it has no effect on the resulting value.

The outcome users see should not change at all. The verb text is still "Invoke", so commands remain Invoke-VcfGetAviLBClusters, Invoke-VcfGetAviLBCluster, Invoke-VcfGetClusterCapacityForALBDeployment and so on. Invoke is an approved verb, so Import-Module should not start warning about unapproved verbs. I am not touching SupportsShouldProcess, ConfirmImpact.High, the OutputType attributes, the class names, the base class, or the pragma warning blocks around the obsolete NSX-T output types in the other files. The numbered variant InvokeVcfGetALBClustersFormFactors1 gets the same treatment as its sibling.

Beyond the files I am editing, I still need to search the whole project for any other use of VerbsCommon.Invoke, including templates or generator inputs that emit these attributes. If one is missed, it will either break the build or bring the wrong reference back the next time code is generated. If some local type currently makes VerbsCommon.Invoke resolve, it should probably be removed once nothing depends on it, but I need to confirm that before deleting anything. Any module manifest or help files that list cmdlets by name should not need edits, because the names do not change.

A test should load the assembly and reflect over every type carrying CmdletAttribute. For each one it should assert that VerbName is an approved verb, and that Invoke is reported under the Lifecycle group as Get-Verb shows it. It should also pin the full command names, for example that InvokeVcfUndeployALBCluster still exports as Invoke-VcfUndeployALBCluster, so any later change to a verb constant that accidentally renames a command fails loudly. Checking that ConfirmImpact stays High on these cmdlets would guard the unchanged confirmation behaviour too.